Shop rows (UI_ShopItem) and the number keyboard (UINumKeyBoard) do not appear on screens that load them with the `shop` or `miracle` resource types. Those types resolve to no resource path, so the prefab is never found. Other UI prefabs load through the UI path. These two should load the same way, so that shop lists and quantity entry work on every panel that uses them.

In the resource type enum, many names are already aliases of `UI`: PreLoad, UIDynamicItem, UIGrid, UIManaget_Perfab and others. The doc comment explains why. ResourceManager's path lookup has no case for these names, so a name without a case of its own maps to no path. `shop` and `miracle` are the exceptions. They hold their own values, 70 and 71. UI_ShopItem loaded with `shop`, or UINumKeyBoard loaded with `miracle`, therefore finds no folder and comes back empty. Both are UI prefabs, so the fix that matches the rest of the enum is to make both names equal to `UI`. I prefer this to adding new cases to the path lookup, which would only repeat the UI path. I also keep the doc comment's list accurate: UI_SHOP and shop for UI_ShopItem, and UI_SHOP and miracle for UINumKeyBoard.

With both names equal to `UI`, any switch that has separate `case shop:` or `case miracle:` labels next to `case UI:` would become a duplicate label. Code like that needs a look. Any place that compares or stores the raw values 70 or 71 would also change meaning, so that needs checking too. SkillEffect keeps 72. A test should open a shop page and check that its rows appear. It should also open a panel that uses the number keyboard through `miracle` and check that the keyboard shows.